The range menu setup and the monitor unit label wrap values in casts that do nothing, such as casting Def.RangeSelect to int and the result of Def.DispUnitName() to string. This clutters the code and hides the real types. Remove them without changing behaviour.

InitRangeMenu compares Def.RangeSelect against the int value of RangeEnum members, and both sides are cast to int. The cast on the RangeEnum member is needed because it is an enum. The cast on Def.RangeSelect is probably redundant, since it is most likely already an int. I should check its declaration before dropping the cast, because if it were an enum the comparison would no longer compile. The unit label code does a similar thing. It casts Def.DispUnitName() to string before checking for "無し" and then calls the method again without a cast, which suggests the method already returns string. The same kind of cleanup is happening in other files, for example removing int, short, ushort and float casts.

I am only dropping casts and leaving the logic alone. Calling DispUnitName twice stays as it is, because caching the result is a separate change. The enum cast on the right-hand side must stay. If the project builds cleanly, that shows the types line up. I would spot-check that the DeviceSet and Auto menu items still get checked, and that "--" still appears when the unit is "無し".